Geocoding breaks on machines whose regional settings use a comma as the decimal separator. The bounding-box coordinate strings are parsed differently there, so the lat/lon comparisons go wrong. Separately, the Google geocode fallback can crash when the response carries no results list at all. Bounding-box handling should behave the same on every locale, and an empty or missing Google result should still trigger the northbound-route retry.

The bounding-box code compares coordinate strings such as bboxLat against bLat and bboxLon against bLon by calling Convert.ToDouble with no format provider, so it uses the current thread culture. The strings are probably dot-decimal values from config or an API. Under a comma-decimal culture a value like "45.5" either fails to parse or is read as a much larger number, which flips the comparisons and swaps min and max wrongly. I'll pass CultureInfo.InvariantCulture to all four conversions. Setting the thread culture globally would also work, but it would affect unrelated formatting, so a local fix is tighter. The variables keep their original strings, so only the ordering decision changes and the output strings stay as they are. Any other culture-sensitive parsing in the file still needs a look.

In the Google fallback, when fix_nb_routes is set, the code reads result.results.Count. If GeocodeGoogleAsync returns a response whose results is null, for example on an error status, this throws a NullReferenceException. I'll treat null the same as an empty list so the "route N" to "NB-N" retry still runs. This guard doesn't cover result itself being null; that may need separate checking. Tests should run the bbox ordering under a culture like de-DE and expect correct ordering, and should stub a Google response with null results and expect the retry to happen without an exception.